The day-of-the-week dungeon screen is hard to read and maintain. Its locals carry placeholder names such as num, num2, flag and component, so the reader cannot tell which value is the player's attack and which is the HP. It is equally unclear whether the boolean in the start handler means the free pass was already spent, or which price is shown in the re-entry popup. I want these locals to have names that say what they hold. Screen behaviour must stay exactly the same, so later fixes to stat checks or re-entry pricing are easier to review.

The screen class sets things up by looking up child widgets by path. In one spot it writes the current character's level into a label that is only called component. MyInformation refreshes the character's ability data through SetCharacterInitAbility. It then casts fITEM_ATTACK and fMAX_HIT_POINT to int into num and num2, writes them to the attack and HP labels, and compares them with the event map's nOptmalAtt and nOptimalHP. Each comparison picks the arrow scale through GetArrayScale. ClickStart uses a bool flag and an int num. When eToday matches the selected eDayOfTheWeek and bFreePassUse is false, it goes straight to SendEnterDayDungeon and returns. Otherwise, on that same-day path, it sets flag. flag then picks nReentryPrice over nDifferentReentryPrice, and num is passed as text to the re-entry popup.

Nothing is functionally broken. The trouble is that the names carry no meaning. In MyInformation, num and num2 sit next to each other and feed two separate comparisons, so swapping them by accident would be easy and hard to spot. In ClickStart, flag hides the one fact that decides the price: the selected day is today and the free pass is already gone. I'll rename these to levelLabel, attack, hitPoints, passUsedToday and price. Each name then states its role at the point of use.

I'm keeping this to renames only. The code invites other cleanups. In MyInformation the locals are set to zero and then overwritten at once, so they could be declared at first assignment. The two if/else blocks around GetArrayScale could collapse into a single call that passes the comparison result. The price selection could be a conditional expression. Each of these is arguably nicer, but each changes the shape of the code. A reviewer then has to check logic as well as names. A pure rename can be verified by eye, so I'll leave the structure alone, including the existing comments about int truncation and about creating the popup before the cast.

On edge cases, the point is to keep every existing one. The cast to int still truncates, so a stat of 1234.9 still displays and compares as 1234. The comparisons stay >=, so a stat exactly equal to the optimal value still gets the favourable arrow. The early return in the same-day, unused-pass branch stays before the price lookup. That means passUsedToday is only ever true when the selected day is today and the pass has been used. The name must not suggest more than that. When a different day is selected, it stays false and the different-day price applies. I also need to make sure no new name clashes with a field. attack and hitPoints don't collide with m_lbMyAttack or m_lbMyHP, and price is unique in scope.

Sibling UI components in this feature and nearby have the same problem: UI_DayOftheWeekClear, UI_DayOfTheWeekFail and UI_ComposeJewelResultPopup all have runs of component, component2 and so on, and UI_CoinShopButton has component, transform and num. I'll apply the same naming style there, for example nameLabel, timeLabel, lobbyButton and retryButton, so the screens read consistently. Any other classes using the same placeholder pattern probably deserve the same pass.

Since behaviour must not change, any test would be a regression check rather than a new feature test. It should pin that the attack and HP labels show the truncated integer values, and that each arrow uses the favourable scale exactly when the stat is at or above the optimal value. For ClickStart, it should check that a same-day entry with an unused pass skips the popup entirely. A same-day entry with the pass used should show nReentryPrice, and a different-day entry should show nDifferentReentryPrice.